The test suite can't yet drive the program's windows the way a user does. It can't open the main window, find controls by name and click them. There is also no settings file in a prepared work folder, unlike the one Program writes before the first window opens. I want tests that start the program and check which tabs and panels show after each click. This should cover the first-start and main-window behaviour.

The work-folder setup currently writes the phone book database and points VelvoNix.MDBController.MdbPath at it. It does not create the settings file. In a real run, Program puts down an empty settings document before showing the first window, so a form built in a test probably meets a missing file that a real start never does. I'll write the same empty Content XML to ConstVariable.GetSettingPath() during setup so MainForm opens under the same conditions.

For driving the UI, I want a small static helper in the test namespace. Controls.Find with searchAllChildren returns matches ignoring case. SettingTab has m_SoftPhonePanel alongside MainForm's m_softPhonePanel, so I narrow to the exact-case name with Single, which also fails loudly on a typo. For clicks, I'll call the protected OnClick through reflection. Using PerformClick would limit me to buttons, and calling handlers by name would skip the designer wiring. OnClick raises Click through whatever handler the designer attached, including on tab labels. The tests then pin down several things: the softphone panel at Left 0 and the settings panel at 1000 on open, both at 1000 after m_landLineBtn, and exactly one content panel visible per tab.